Each DEATH DROP shaft is walled by a square of four flat boxes. Because the shafts turn at random, that square puts corners and flat sides in different places from one shaft to the next, so the room a falling player has before hitting the wall depends on which way the shaft happens to face. The wall should be round, giving the same reach in every direction however the shaft is turned. It should also stay the shaft's own geometry rather than being handed over as the road's shared colliders.</reasoning_effort>

Right now `Shaft` builds four walls on layer 8. Each sits 6.5 m out along left, right, back or forward, is one metre thick and 14 m wide, and spans `PlayScene.RoadLength` in height. All four go into `r.myColliders`. The inner faces are 6 m from the axis at the middle of each side, but nearly 8.5 m out in the corners. Since each shaft is turned at random, which directions get a corner changes from shaft to shaft, and the wall feels uneven.

I'll build the ring from 16 one-metre-thick boxes instead, one every 22.5° around the vertical axis. Each box is pushed 6.5 m out along its own turned forward and rotated to match, so its inner face stays 6 m from the axis like the old flat sides. A ring of radius 6.5 m is about 40.8 m around, so each box needs to be about 2.55 m wide. Making them 2.8 m lets neighbours overlap a little, so a falling body cannot slip through a seam. A real mesh collider is the other option the code suggests, but boxes keep everything in the same `Host.Obj` plus `BoxCollider` pattern that is already here.

These walls no longer go into `myColliders`; it becomes an empty array. Whatever the road code does with `myColliders` probably assumes colliders that line up with the road, so the shaft's walls should stay out of it. I still need to check the callers and make sure an empty array is handled there without trouble. A test should confirm that every shaft has 16 wall colliders on layer 8, and that a body falling down the centre in any direction is stopped at roughly 6 m, whatever the shaft's turn.